Slot components in the newer generation, such as the dashboard progress and background sound components, need to build their own nodes by path. Today the base component has no shared way to own such nodes, so they are not released when the component's resources are released. Each component's own nodes should be cleaned up together with the rest of its resources.

The base slot component keeps a private list of ResourceRecord entries. Its teardown calls UnloadResources(true) and then clears that list. That list covers only the records the base class tracks. A subclass that builds nodes for itself has nowhere shared to register them, so each component would have to hand-roll its own cleanup or leak. I'll give the base class a protected Resources property backed by a ComponentResourceManager. I make it get-only and create it right away, so a subclass never sees null. The teardown then disposes it after unloading and clearing the existing records.

I'd rather add this than widen the private _resources list, which is tied to the ResourceRecord and UnloadResources path. DashboardProgressComponent and BackgroundSoundComponent then need to build their nodes through Resources. I still need to check whether teardown can run more than once, because Dispose would be called again. A test should check that nodes built through Resources are released when the component is torn down.